The solution does not build. A large number of files import `Talledex.UAU.Helpers.Sistema.UAUInfra` as if it were a namespace. It is a type, so the compiler rejects the directive, and the nested helpers those files depend on no longer resolve. The receivables-registration service that sends developments, bank domiciles and blocks/towers is one of the affected files.

Every affected file should compile again and reach the `UAUInfra` members it uses, with no change in runtime behaviour. Until this is fixed, nothing in these modules can be built or shipped.

This file has a plain namespace using-directive for `Talledex.UAU.Helpers.Sistema.UAUInfra` next to the other imports. `UAUInfra` is a class that holds nested helpers, not a namespace, so the directive is a compile error. Any names the file expects to pick up through it do not resolve either. The same directive appears in many other files across Cobranca, DocumentosDigitais, ContratosVendas, ChavePix, LGPD and elsewhere. The fix is therefore a sweep, not a local edit.

I will switch each of these to a `using static` import of the class. That brings its nested types and static members into scope without naming every one. One file currently aliases only `ContextoSeguranca` from inside `UAUInfra`. I could keep per-type aliases like that, but a single static import is simpler and more consistent, so I will replace that alias with the static import too. A few neighbouring files need small fixes of their own to compile: an enum comparison in LGPD and a `ref` that becomes `out` in ChavePix. These are separate adjustments I have to make as I go.

In this file, the `ConsumirRota` calls qualify their type arguments as `Modelos.EnvioEmpreendimentoDto`, `Modelos.EnvioDomicilioBancarioDto` and `Modelos.EnvioQuadraTorreDto`. I will drop the `Modelos.` prefix and use the short names, so these references match the rest of the file. This only works if the unqualified names bind to the same DTO types through the file's existing imports. I still need to confirm that the models namespace is imported here, and that nothing newly brought in by the static import has a colliding name. The four call sites are the first-send path, the `DomicilioBancario` divergence branch, and the `DadosGerais` divergence branch, plus the `QuadraTorre` send guarded by `refExternaQuadraTorre != null`. Each keeps reading `response.response[0].retorno.codigoHttp` and accepting `Created` or `OK`. The logic does not change.

The main check is a clean build of every project that touches `UAUInfra`. The unshown files need the same review for ambiguities that the static import could introduce. For behaviour, a test should confirm that each route still serializes and posts the same DTO type as before. It should also confirm that an empty response list still ends in the existing catch that yields a false result.